The document acceptance grid in the batch-processing view shows columns we never asked for. Every field of the KPDokPrac table appears next to our captioned columns. The grid should show only the configured columns (lock, accept, employee number, name, contract, type, document, description, date) with Polish headers.

Right now the grid gets Rows.Fixed = 1 and then its DataSource is set to bdsDokumenty, which is bound to the KPDokPrac table. After that the kolumny array pairs each field name with a caption such as "Nr ewid." or "Data dokumentu". Because the grid auto-generates columns by default, binding the data source probably creates a column for every table field before our own setup runs. Any field not in kolumny then remains visible, as does anything our setup does not overwrite.

The cleanest fix is to turn off AutoGenerateColumns before the DataSource is assigned. The order matters, since generation happens at binding time. The other option is to hide or delete unwanted columns after binding, which is fragile whenever the table gains fields. The sibling list form needs the same change, since it binds a BindingSource and then sets Cols.Count from kolumny. A test should bind the dataset and check that the column count and captions match kolumny exactly, with BlokadaEdycji and Akceptuj still in place.